In the code-built career scene, the challenge list and the challenge match list never get the boxer details view. Tapping an opponent there has no details screen to show. Both controllers should open the same boxer details view the rest of the menu uses.

Right now `List` adds a `ChallengeListController` and sets its page title and scroll view, but not its `opponentView`. The match list view only sets `listView` on its `ChallengeMatchListController`. Both controllers have an `opponentView` field, and it stays null in this headless build. So any path that shows an opponent's details probably does nothing or throws. The boxers scene now builds a details view at "main/BoxerDetails", and the world market is being pointed at it too. I'll give both career controllers the same object through `UIManager.Find("main/BoxerDetails")` and won't build a second copy.

One thing to check is order. Find only works if the boxers scene has built the details view before the career scene is built. I still need to look at the boot order. A test should tap an opponent in each list, check that the details view becomes active for that boxer, and check that no exceptions are raised.